Download and push windows that cross midnight do not behave as configured. A window of 10 to 9 is meant to run from 10:00 until 09:00 the next day. Today the service treats it as lasting only the gap between the two hours, so most of the intended period is lost. Separately, when the EE file downloads but cannot be copied into the destination folder, for example because the folder does not exist, nothing records the failure. I want both windows to honour midnight-spanning ranges. A failed copy should log the usual download failure event and leave the existing file untouched.

In both the DownloadWatcher and the PushWatcher, the end of the window comes from adding hours to startTime. When the start hour is less than the end hour, it adds end minus start. Otherwise it adds start minus end. For 10 to 9 that gives one hour, not the twenty-three a midnight-crossing window should have. An equal start and end falls into the second branch and yields zero. The code only works for windows that stay within a single day.

The fix is to treat start greater than end as wrapping past midnight and add 24 minus start plus end. I will also make the first branch use less-than-or-equal, so an equal start and end explicitly gives a zero-length window rather than relying on the subtraction in the other branch. I considered normalising the end hour with a modulo or swapping the bounds. Swapping would invert the meaning of the window. The explicit two-branch form keeps the existing shape and reads clearly in both watchers, so I will apply the identical expression in both places.

The copy step in DownloadWatcher deletes the old file and copies the fetched one into m_DownloadDir with no protection. If the folder is missing, File.Delete or File.Copy probably throws, and nothing logs the failure. I will wrap the delete, copy, INFORM 205101 event, bRcvMessage and m_PushRegistryChanged_are.Set() in a try. On an exception the handler prints the exception, logs FAIL 205102 (the event the server-lacks-file path already uses) and sets bRcvMessage to false. The push watcher should not be signalled when nothing was delivered. Since the file the test checks is never reached, the old file there keeps its contents.

The tests are hard to make deterministic because the windows depend on the local clock. I will have the test host set TZ for the service process to a fixed Etc/GMT offset, computed from the current UTC hour, so its local time is always noon. The Etc sign is inverted: a positive offset needs "Etc/GMT-N". With noon fixed, a window of 10 to 9 contains the present moment only if the wrap is handled correctly. Under the old arithmetic the window probably ends an hour after 10 and misses noon, so these tests would catch a regression.

For downloads, StartDownload should take the destination directory and set EEDownloadWindowStart 10 and EEDownloadWindowEnd 9. The success case should still write the server's bytes over the old file. The failure test becomes a theory over two cases: a file the server lacks, and a destination folder that does not exist. Both must log FAIL 205102 and leave "older EE data" in the real dest file.

For push, OnlyDevicesWithExpiredDataAreNotified becomes a theory over 0 to 24 and 10 to 9. It passes EEPushWindowStart and EEPushWindowEnd with the day window of 7. It still expects PushWatcher 2 and only the expired devices notified. The shared PushSettings array no longer covers this test, so I should check whether other tests still use it.